The host's typed commands only use the first word after the verb as the target label. Objects whose names contain spaces, such as a saved training room button called "Saved Room", cannot be clicked, pointed at or hovered. Multi-word labels should work for these commands so that tests can drive such buttons.

Right now Act takes words[1] as the label and nothing after it. For point and hover, it reads the coordinates from words[2] and words[3]. So "click Saved Room" looks up "Saved". Room buttons are named after the room's data name, so any room name with a space can't be reached. I'll rebuild the label by joining words from index 1. The count depends on the verb. For type I keep one word, because whatever follows is probably the text to enter. For point and hover I take everything except the last two words, which are X and Y. For every other verb I take the rest of the line. Clamping with Math.Max guards against short point or hover commands, which then give an empty label.

I'll read the coordinates from the end of the word array. That way "hover line 0 0" still works, and so does a multi-word label followed by X and Y. One limit stays: a type label can't contain spaces. A test should click a saved room called "Saved Room" from the training room list and check that its edit panel opens with that room's data.